Fork bullets sometimes spin the long way round while they turn to aim at the player during their tracking window. This happens when the player's direction sits on the other side of the 0/360 boundary from the bullet's current facing. The bullets should always turn the short way toward the player.

While liveTime is above 2.5 and at most 4, forkBulletParentMove recomputes shotAngle toward molaPlayer each frame. It then eases the z rotation toward that angle with Mathf.Lerp at a factor of 0.09. transform.eulerAngles.z comes back in 0–360. Plain Lerp treats the angles as ordinary numbers, so a bullet at 350 aiming at 10 sweeps down through 180 instead of crossing 0. It may also still be visibly off-target when the window closes at 4 s, and shotAngle keeps that last value afterward.

Mathf.LerpAngle interpolates along the shortest arc and handles the wrap, so it is the direct substitute. Normalising shotAngle by hand would be clumsy, and snapping the rotation would lose the gradual tracking the comment describes. The 0.09 factor and the window bounds stay as they are. The comment needs to mention the short-way turn. A test should place the bullet at about 350° and the target at about 10° and check that the angle moves through 0 rather than decreasing toward 180.